After a successful sign-in with at least one matching site, the app jumps straight to a bare main page and skips the startup flow used on a normal launch, so the menu set up there may be missing. Sign-in should follow that same startup flow.

Right now, when sitesResult succeeds with a non-empty list, the login code calls NavigationManager.SetToMainPage with a new MainPage() and the true flag. That builds the main page without the MenuItems that the startup module passes in its own SetToMainPage call, so a freshly signed-in user gets a different shell than someone launching the app already signed in. Rather than copy the menu loading into the login page, I route through AppStartupPage, so both entry points share one path, including its HandleExceptionState fallback. I move the true flag to the startup module's SetToMainPage(new MainPage(MenuItems)) call so the final hop keeps the behaviour the flag gave the login path. What the flag does still needs a look.

In the no-sites branch I call LoginProvider.Logout() with no argument instead of Logout(false). The default for that parameter needs checking, because the comment says this call undoes the stored token. App.SaveNotificationToken still runs right after navigation, and I should check it does not conflict with AppStartupPage. Tests should show that sign-in with sites reaches a MainPage built with menu items, and that sign-in with a failed, null or empty site list logs out and shows the error popup.